The calendar in RemoteBackupCommon cannot show which days have entries. Its day items can be selected or marked as today, but nothing says "this day has something". The shared calendar control now needs to build in this project too, and in its BlockoutMode Normal_1 it should flag such days so the template can style them differently.

Right now QCalendarItem in RemoteBackupCommon.UI has two bool dependency properties, IsSelected and IsToday. Both default to false. The field behind IsToday is spelled IsTodayProeprty, and I will leave that spelling alone. The QCalendar source is being shared so it compiles into either RemoteBackupCommon.UI or QEagleEyesPlaybackCommon.UI, depending on the REMOTEBACKUPCOMMON symbol. Because of that, every item property the calendar touches must also exist on this project's QCalendarItem. The calendar probably marks days that have entries in BlockoutMode Normal_1, so this item needs a matching IsHasSomething flag. I keep that exact name so the shared code and the templates resolve it unchanged.

I make it a DependencyProperty with a false default rather than a plain CLR property, because the item template's triggers must be able to react to it. I also give it the "QCalendarItem" designer category. I still need to check how the calendar clears the flag when the month or the mode changes. I also need to check that the item template has a trigger for it. Tests should cover the default of false, that the flag round-trips, and that a build with REMOTEBACKUPCOMMON defined compiles the shared calendar.